The test helpers that start the app, tap controls and type text only check that the simulated phone settles. If the app raises an error during any of these steps, the test keeps going and may still pass. Any error the app raises at start, tap or type should fail the test right away.

Right now the start helper calls Phone.Start with the app assembly and asserts Phone.Settle() when settle is requested. The tap and type helpers call Phone.Tap or Phone.Type and then assert Phone.Settle(). None of them looks at Phone.Errors. An exception inside an activity's handler is probably caught and stored there rather than thrown into the test, so a broken screen can go unnoticed. A test may only compare page text that happens to still match, and pass anyway.

I'll add Assert.Empty(Phone.Errors) to the end of each of these three helpers. The other helpers, such as Calculate and Open, seem to be built on tap and type, so they get the check for free. Putting it in the shared helpers is better than adding it to every test, including the new prices, ads, screen and calculator suites. In start, the check also runs when settle is false, so errors thrown during launch are caught. I still need to confirm that Phone.Start resets Errors, so that errors left from one run don't leak into the next. The dead-server and offline tests also need checking: their failures have to appear as app messages, not as recorded errors.